The platform spawn interval in world one and in the "TIME TO FLY" world never varies. Every other world draws a fresh interval from a range on each frame. These two worlds always get exactly 1 second and exactly 2 seconds, across all three of their stages. Platforms therefore arrive on a rigid beat that does not match how the rest of the game plays. I want these stages to draw their interval from the full range, 1 to 2 in world one and 2 to 3 in the "TIME TO FLY" world, like worlds two to five do.

Each stage block sets `Platform_Generator.TiempoGEPla` along with the stage name, goal, credits and speeds. For world one's stages 1, 2 and 3 the value is `Random.Range(1,2)`. For the three "TIME TO FLY" stages it is `Random.Range(2,3)`. Both calls use integer literals, so they pick Unity's int overload, whose upper bound is exclusive. That makes them constants in disguise: the first always returns 1 and the second always returns 2. The existing comment spells this out and notes that worlds two to five use float bounds and get a new value in the range every frame. So the author clearly intended a range, and these six lines simply went through the wrong overload.

The fix is to make the bounds float literals: `1f,2f` and `2f,3f`. That selects the float overload and gives the same behaviour as the other worlds.

I considered two other approaches. Widening the int bounds, for example `Random.Range(1,3)`, would only alternate between two whole seconds, which is not what the other worlds do. Hoisting the value out of the per-frame path would change how every world behaves, not just these two. Matching the sibling worlds is the smallest change and the most consistent one.

The float overload includes its maximum, so values of exactly 2 or exactly 3 are possible. That is harmless for a spawn interval. The range keeps the same lower edge as before, so the shortest interval does not shrink. The average interval does grow by about half a second, though, so these stages will feel slightly sparser. That is the intended design rather than a regression.

Because the value is redrawn every frame, the generator probably reads whatever value is current when it next checks its timer. That matches the other worlds, but I should look at `Platform_Generator` to confirm it treats `TiempoGEPla` as a float and does not truncate it. The comments above the first stage of each world need rewording too. They currently describe the int trap, and after the fix they should say that these worlds use float bounds like the others. Nothing else in these blocks needs to change: the special generator timers, `speedP`, goals and credits all stay as they are.

A test should load world one's first stage and a "TIME TO FLY" stage. The stage tests appear to treat that world as world six and load `Level06_01` for it. The test should step a number of frames and collect the interval each frame. It needs to assert two things. First, more than one distinct value appears, which is what fails today, since the int overload yields a single constant. Second, every value lies within [low, low+1]. That pins both the randomness and the bounds without depending on any particular seed.